The "where do you want to save this project?" prompt exists only inside the save command's own execution. Other parts of the designer that need to ask for a project file name, with the same filter, default extension, starting folder and remembered browse folder, cannot reuse it and would have to copy it. Saving itself must behave exactly as it does now, including doing nothing when the user cancels.

Today the save command picks a path in order: the explicit path, then the file's own name if it is not new, and otherwise a SaveFileDialog. The dialog uses Workspace.ProjectOpenFilter and Workspace.DefaultExt, starts in Workspace.ProjectBrowseDirectory and proposes the current file name. On OK it records the chosen folder back into ProjectBrowseDirectory. On cancel it returns before calling SaveToFile. All of that sits inline in a nested using block, so nothing else can get at it. I plan to lift it into an internal static method that takes the ProjectFile and returns the chosen path, or null on cancel. Other commands can then call it, much as the insert-file commands are getting a shared static ChooseFile for their open dialogs. A static method needs MainForm to be reachable without an instance, and I still need to confirm that before relying on it.

The caller then becomes: ask only when the path is still empty, and return when the result is null. Cancelling must still skip both SaveToFile and UpdateCaption. The browse folder must be updated only on OK. A test should check that a cancelled prompt leaves the file unsaved and ProjectBrowseDirectory unchanged. It should also check that choosing a path saves there and remembers that path's folder.